The props effect API spells its removal method "DettachPropsEffect", with a doubled "t". The misspelling appears in the public virtual methods on the base props effect class, in the overrides of subclasses, and in the private helpers that undo an item's effects when equipment is swapped. It makes the code harder to search and looks careless next to AttachPropsEffect. Rename it to the correct spelling "DetachPropsEffect" everywhere, with no change in behaviour. Any subclass or mod that overrides the method will need to use the new name.

Right now this class has two private helpers named DettachPropsEffect. One takes a Props and a CharacterInfoData, the other takes a Props and a WuxiaUnit. Each returns early if props.PropsEffect is null. Otherwise it walks the list in index order and calls each entry's own DettachPropsEffect for the user. The equip paths for Weapon, Cloth and Jewelry call these helpers on the old item, if there is one, before writing the new Id into the slot. That holds for both the user.info.Equip path and the user.Equip path.

The problem is only the spelling. Nothing breaks at runtime, but the name doesn't pair with AttachPropsEffect, so a search for "Detach" misses it. It also invites new code to copy the typo. The base class declares two public virtual methods with the bad spelling, and subclasses override them. One override has isForever logic. Others are the one-shot clearing effects that just return true. So the rename has to happen in all those files together.

I could add correctly spelled methods and keep the old names as obsolete forwarders. That buys compatibility, but it leaves two virtual entry points. A subclass that overrides only the old name would then be silently skipped whenever callers use the new one. A single clean rename is better: the compiler turns every missed override into a hard error rather than a silent behaviour change. I'm keeping the private helpers as overloads with the same name as the virtuals, since that is the existing shape. The doc comment "Reverses the effects in the same order they were applied" stays accurate, because the loop order doesn't change.

On top of the files I'm editing directly, I still need to search the whole project for remaining "Dettach" references. That includes other PropsEffect subclasses, any unequip or battle code that calls the virtual methods, and any reflection or string-based lookup by method name. A string lookup would compile fine and fail only at runtime, so it needs a careful look. Outside overrides, such as mods, will stop compiling until they rename. That is acceptable for a typo fix, but it deserves a note.

For tests, I want to pin down that behaviour is identical. Equipping a new weapon, cloth or jewelry over an existing one should still detach the old item's effects before the slot changes, and it should do this for both the CharacterInfoData and WuxiaUnit paths. A props with a null PropsEffect list should still be a no-op. A non-forever effect should still be reversed, and the clearing effects should still return true. A simple scan asserting that no identifier contains "Dettach" would guard against the typo coming back.